The register-closing, register-operation and transfer-all form tests assume register control is in use, but the base test rows leave the "USA CONTROL DE CAJA" parameter off. These tests need to run with it on, and every other test needs to keep seeing it off.

The shared register test helpers in module Cajas can create a register for branch 1 and a shift for the start's user. They cannot change the "USA CONTROL DE CAJA" parameter, which the base rows leave off. The FrmCierreCaja, FrmCajaOperacion and FrmTransferenciaTodo tests exercise behaviour that probably depends on that parameter being on, so they currently run under the wrong setting. I want one helper in Cajas that sets the parameter's valor to "1" or "0" for sucursal_id 0 through ClsMain.Conexion(), with the value passed as a parameter to the update.

I considered changing the base rows instead, but that would turn control on for every test. Instead, each of the three test classes switches it on in its constructor and implements IDisposable to switch it back off afterwards. That way other tests still see the base state even after one of these fails. The update relies on the parameter row already existing in the base rows; if it doesn't, nothing changes, which is worth a quick check. Tests should confirm that these forms behave under register control.